Job 23 is split across two tests. One checks the sensor's live value and another checks its history chart, and both walk the same sensor screens. The sensor-history test should also cover the live value, so job 23 lives in one test and the separate sensor test can go.

Right now SensorHistory opens Category, the sensor icon and the item arrow. It then sets device 40's level to 26 and then to 30 on the gateway, waits until the cloud store holds two sensor records for DeviceID 40, and checks the Temp chart. It never asserts what the screen displays. The live-value check is in a separate Sensors test in another class. That test repeats the same navigation and asserts "23" and then "26". I am removing that test, so SensorHistory has to take over those checks.

The plan is to assert "23" right after opening the item, before any gateway change, and to assert "30" after the second SetLevel. I check the last value rather than 26 because the screen should settle on the latest report, and asserting the intermediate 26 could race with the next update. The cloud-count wait and the chart checks stay as they are. The test comment should name both the live value and the chart.